The XML doc comments in the plan model are written in Croatian. This covers the class summary of the day model, the summaries of its collections and the summaries of its query helpers. The same is true across the plan browser's model, loader and startup code. Developers who don't read Croatian can't follow what each member holds or returns, and IntelliSense shows them nothing useful. Please translate these summaries into English and keep their meaning exact: ordering, units, key/value mappings and null conditions. Leave the code behaviour and the Croatian identifiers as they are.

The model class describes a day's broadcast plan, and every summary in it is Croatian prose. The class summary lists what the browser needs: termini of the active cjenik, stavke plana, podstavke, stavke terminskih ugovora, spotovi, ugovori and partneri. The member summaries say that Plan is null when the day has no plan and that StavkePlana is ordered by time. They map AktivniCjenici as CjenikID -> CompanyID and CjenikRazredi as CjenikID -> CijenovniRazredID. On the helpers, GetTerminiForActiveCjenik returns slots ordered by start, GetStavkePlanaForTermin returns items by block then time, and GetTrajanjeStavkiZaTermin gives a sum in milliseconds. The code itself is fine. The only need is that the documentation be readable by people who don't know Croatian.

I want one fixed English vocabulary and I want to use it everywhere. Termin becomes "slot", cjenik "price list", cijenovni razred "price class", stavka plana "plan item", podstavka "sub-item", terminski ugovor "slot contract" and plan emitiranja "broadcast plan". The DTO file, the loader and Program's startup comment get the same terms, so a reader sees the same words across the whole model. Renaming the identifiers would look more thorough, but it would touch every caller and the SQL-facing names. Those names match stored procedures and tables such as comm_TERMINI, so I keep the identifiers and translate only the prose.

Accuracy matters more than fluency here, because these summaries carry facts the code relies on. "Po bloku pa po vremenu" has to stay "by block then by time", which matches OrderBy(Blok).ThenBy(Vrijeme). "Poredani po početku" becomes "ordered by start", which matches ordering on VrijemeOd.TimeOfDay. The ms unit on the duration sum has to survive, and so does the arrow direction in both key/value mappings. The null-when-no-plan note on Plan has to stay consistent with HasPlan. In the DTOs, the inclusive-from and exclusive-to wording on IsTimeInside has to match the >= and < comparisons. In Program's usage line, the placeholders PUTANJA and DATOTEKA become PATH and FILE, but the switch names themselves must not change.

Summaries without Croatian text, and comments I'm unsure about, can probably be left alone. Other files in the project may still hold Croatian comments, and I need to check them so the vocabulary stays uniform. Table and procedure names in parentheses, such as comm_GetPodstavkeForPlan and master_COMPANY_PARAMETERS, stay verbatim because they are real identifiers.

Behaviour doesn't change, so there is nothing new for a test to pin down. What a test could pin down is the behaviour the translated comments now promise. GetStavkePlanaForTermin should sort by Blok before Vrijeme. GetTerminiForActiveCjenik should order by time of day and filter by the company's active price list. GetTrajanjeStavkiZaTermin should sum SpotDuration. That way the English text and the code cannot drift apart unnoticed.